In the menu binding class in the MidaTor namespace, the private field that holds the status object a menu item listens to is named `cmd`. The name suggests a command object, when the field actually holds whatever the status manager returns for the item's status name and is used as an `IStatus`. Anyone reading the enable/visible update logic is likely to take it for command-execution state. The field should have a name that says it holds the bound status. Behaviour must not change: items still bind, throw the same error, and update Enabled/Visible exactly as now.

Today the class keeps three private fields: `_MenuInfo`, `_item` and `cmd`, the last commented as the listening object. When `_MenuInfo.Statu` is non-empty, it asks `Core.StatusManager.GetInstance().GetStatu` for an instance and stores it in `cmd`. If that returns null it throws the "不能创建…类的实例!" exception. If the object is an `AddinInterface.IStatus`, it subscribes `MenuStatu_StatuChanged` to `StatuChanged`. The handler then casts `cmd` to `IStatus` and copies `Enable` and `Visuable` onto `_item`, which may be a `MenuItem`, `ToolBar` or `ToolBarButton`. So `cmd` is purely a status object. The name comes from nothing in how it is used, and it sits badly beside `MenuInfo.Statu` and `StatuChanged`.

I am renaming the field to `statu`, which follows the project's own spelling in `Statu`, `GetStatu` and `StatuChanged`. I prefer that over something like "status", because consistency with those names matters more here than correct English. I am also leaving its type as `object`. Changing it to `IStatus` would be cleaner, but the binding code keeps a separate branch for objects that do not implement the interface. Retyping the field would change that flow, and that goes beyond a rename.

The field is private, so every use is in this class: the assignment, the null check, the `is IStatus` test, the event subscription and the six casts in the handler. All of them need updating together. I still want to search the rest of the class for any remaining `cmd` reference, for example in the non-IStatus branch or a dispose or unsubscribe path, so the file still compiles. No test should see any difference. A quick check that a bound item still follows its status's Enable and Visuable changes, and that an unknown status name still throws, is enough to confirm nothing moved.